Two problems show up under Mono. Restoring the customer pane from docked to normal leaves it at its old docked size instead of the intended 460×170. And closing the browser window while a phone-number search is still loading leaves the search waiting forever. The pane should resize correctly, and closing the window should cancel the search cleanly.

When data顧客Normal restores the pane, it clears Dock and then sets Size to 460×170. Under Mono, undocking doesn't resize the window. The later Size assignment seems to be dropped because the control already treats that size as its own, so nothing changes. Setting a slightly different width first (461) forces a real size change, and the 460 assignment that follows then takes effect. This is cheap and avoids platform checks or manual Bounds juggling. A test should check that the pane ends up at 460×170 after switching from docked to normal.

In the search routine, two loops busy-wait on WB.Web.ReadyState with DoEvents. If the user closes WB, ReadyState probably never reaches Complete, so the loop keeps spinning. Checking WB.Visible on each pass and exiting the Sub stops both waits. It also skips filling in the "q" field on a hidden document. I should probably confirm that closing WB really hides it rather than disposing it.